The table of path-difference definitions refers to logger columns only by opaque numbered names, such as column 4 or column 37. From those names alone you cannot tell which measured quantity a row reads, or which derived column it fills. The numbers do not follow a regular pattern, so a mistake in the table is hard to spot. The logger column names across the project are moving to descriptive, quantity-based names. This table should read the same way, keep exactly the same pairings, and stay easy to review against the columns it produces.

Today `m_PathDiffs` is a read-only collection of `SPathDifferenceDefinition` entries. Each entry takes a difference type (Relative, Mean or Absolute), a source logger column and a target column. Two sources get all three kinds: COL_4 and COL_22. Six more sources get Mean and Absolute only: COL_26, COL_27, COL_32, COL_31, COL_35 and COL_34. That makes eighteen entries. Every column is named `COL_n`, so the only way to check a row is to look up what each number means somewhere else.

The numbering is also irregular, and that is what makes this table fragile. COL_4 maps to 37, 43 and 44. COL_22 maps to 38, 45 and 46. For the later sources, Mean goes to 49–54 and Absolute to 39–42, 47 and 48. The sources themselves run 26, 27, 32, 31, 35, 34. A swapped digit would compile and silently write the wrong derived column. The column enum is being given descriptive names elsewhere: the diagnostics list, the quantity-offset switch and the register-group lookups all move to names like `FlowVelocity`, `SoundSpeed`, `Amplitude`, `SNR` and `VariTime`. So this table has to move with it or it stops compiling.

I considered two other ways to make the table readable. One is a comment on each row naming the quantity. Comments drift, though, and the compiler never checks them. The other is to build the table from index arithmetic. The target indices follow no pattern, so any formula would just encode the same irregular mapping less clearly. Using the descriptive enum members directly makes each row self-describing. The source reads as the measured quantity, such as `FlowVelocity`. The target reads as the derived one, such as `PDRVelocity`, `PMVelocity` or `PDAVelocity`, probably meaning path difference relative, path mean and path difference absolute. A mismatch like a Mean row pointing at a `PDA…` column becomes visible at a glance.

The key constraint is that the rename must not change any pairing. COL_4 becomes FlowVelocity and COL_22 becomes SoundSpeed. The later sources become Amplitude, Gain, SNR, SCNR, VariTime and VariAmp in that order. COL_37/43/44 become the velocity relative/mean/absolute columns. COL_49 and COL_39 become the amplitude mean and absolute columns, and so on down to COL_54 and COL_48 for VariAmp. I keep the entry order and the `ReadOnlyCollection` wrapper as they are, since callers may iterate or index the list. The enum values behind the new names should be checked to match the old numbers. If anything persists or indexes columns by numeric value, a renumbering would shift data. That needs a look in the enum definition rather than an assumption.

Beyond this file, any remaining `COL_n` references in the project have to move to the new names too. The register-code dictionary and the register-group mapping are already changing alongside. Once the old members are gone, a leftover reference will fail to compile, which is a useful safety net.

A test should pin the table down exactly. It should expect eighteen entries, with Relative present only for FlowVelocity and SoundSpeed. Each definition should have the expected type, source and target, in order. No two definitions should share a target column. Each target should also be distinct from every source. That catches a row that accidentally writes over a measured quantity.